Calling GetItemAttrListByIDEX through the data dictionary command-line program before a connection is opened does not report a failure. The exception is only logged and then swallowed, so callers cannot tell the call failed. The program should report the failure, printing -1.

Today the catch block in GetItemAttrListByIDEX passes the exception to MELRADEXLogger.LogException and then falls through. The caller gets whatever the method returns after an error, probably an empty or null list, and cannot tell it apart from a real answer. When the program runs "GetItemAttrListByIDEX 2" on stdin without a prior open-connection command, it prints that value instead of the failure marker. The fix is to keep the logging and then throw a MelradexBaseException that wraps the original exception. The program's command loop probably already turns such exceptions into -1, which I still need to confirm. I want this one method to follow that path; I am not adding a special return value of its own.

The test should run the real program as a child process using dotnet and the built DLL next to the test assembly. It writes the one command, closes stdin, and asserts that the trimmed stdout is exactly "-1". Stderr has to be drained asynchronously, or a full error pipe could stall the child while the test blocks on stdout.